Several local variables in the DDD actions and update handler have misspelled names, such as sytemDrive, configationContainerDto and orderdReleases. This makes the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In the drive-tracking action, the foreach loop variable is named sytemDrive. The loop reads sytemDrive.FullPath, passes it through PathHelper.FixDrivePath, and adds the produced object to systemDrivesOfTypeIWindowsFileSystemObject so that Except can later find drives that have gone. The typo is purely cosmetic. It is the same kind of slip as configationContainerDto in the configuration action and orderdReleases in the update handler, so I am fixing all three together.

The rename is local to the loop, so only the declaration and its single use change. The comparison logic, the factory call and the Except/ToList handling stay exactly as they are. In the configuration action, only the local variable is renamed. The type ConfigationContainerDto keeps its spelling, because renaming a type would reach into other files and possibly serialized contracts. That can be a separate step. Since behaviour is unchanged, a successful build plus the existing tests is enough; no new test is needed.